There are two identical helpers in the test suite for pointing the controller at a spot, one on ItemTests and one on KidCoreTests. Tests in different classes each pick one. Keep a single helper so pointer behaviour is defined and fixed in one place. Also stop exposing helpers more widely than the test assembly needs.

ItemTests.Aim and KidCoreTests.Aim are the same. Both loop three times, orient DeviceInput so the ray from PlayerInput points at the target, and run one frame each pass. CinematicTests and SequenceTests call the ItemTests copy, and PuzzleTests already calls the KidCoreTests one. Two copies can drift apart, and then the tutorial tests would aim differently from the puzzle tests. Aiming is about the pointer and the kid, not items, so the KidCoreTests copy is the one to keep. I delete ItemTests.Aim and point every caller at KidCoreTests.Aim, including the slingshot tests inside ItemTests and its Send helper.

While I'm here, I narrow KidCoreTests.Aim, ItemTests.Send and PuzzleTests.Use from public to internal. They are only test utilities. Nothing outside the test assembly should call them, though I still need to confirm that. In CinematicTests, the intro test calls Aim on the kid and then on the key. The behaviour should not change, because the surviving Aim body is identical. The existing tests passing unchanged is the check.